The event provider constructors for the Outlook interop events (NameSpaceEvents, FormRegionEvents and OlkLabelEvents here, along with the Explorer and MAPIFolder providers elsewhere) take their connection point container argument under an awkward parameter name ending in "_Renamed". That suffix shows up in IntelliSense, in generated docs and in named-argument calls. Callers should instead see a clear, consistent parameter name that says what the object is: a connection point container.

Each of these constructors takes a System.Object named ConnectionPointContainer_Renamed and casts it to UCOMIConnectionPointContainer, storing the result in m_ConnectionPointContainer. The providers in the other file use a different name, Container_Renamed, for the same role, so the public surface is both noisy and inconsistent. Why the suffix was there is unclear. Nothing in these constructors clashes with the plain name ConnectionPointContainer, because the field is m_ConnectionPointContainer and the type is fully qualified. So I can rename the parameter to ConnectionPointContainer in NameSpaceEvents_EventProvider, FormRegionEvents_EventProvider and OlkLabelEvents_EventProvider. I also update the cast expression to match. Casting behaviour is unchanged, and a non-container still throws InvalidCastException, as the doc comment says.

I'm choosing the longer ConnectionPointContainer over a short Container so that it matches the cast target and the field. The Explorer and MAPIFolder providers get the same name, making everything uniform. Positional callers are unaffected. Any caller using a named argument with the old name will break at compile time, so I still need to search the project for ConnectionPointContainer_Renamed: and Container_Renamed: before I finish. The remaining providers in this file probably deserve the same check. A test only has to confirm two things: construction with a valid container still stores it, and a non-container argument still throws InvalidCastException.